Many page decorator accessors, such as the getParameter overrides for the inside offset, outside offset and draft angle, copy a mediator result into a throwaway local and then return that local. This clutters otherwise one-line methods. The wanted outcome is that each such accessor returns the mediator call directly, with behaviour unchanged, and the same cleanup is applied across the design app pages.

In this file the decorator classes' getParameter overrides each call page.mediator.getInsideOffset(), getOutsideOffset() or getDraftAngle(), store the IParameter in a local named parameter, and return it straight away. The local is never read again, so it adds a line of noise to a one-expression method. The same pattern recurs in many other pages: depth, revolve angle, thickness, radius, k-factor, counts, and a few non-parameter getters such as a transition type, a TreeAdapter factory and a method that ends by returning true.

I'll have each method return the call expression directly rather than, for example, caching the parameter in a field. A field would change semantics, and at least one page's comment stresses that the parameter is read fresh from the mediator each time. Keeping the same call at the same point keeps evaluation order and any casts, like the ThinSketchMediator cast, exactly as they are. setParameterValue bodies stay untouched. No new test is needed beyond making sure the existing decorator behaviour still builds and returns the mediator's current parameter.